The expense settlement view ("Spesenabrechnung") is broken. Each context-menu action in its grid runs twice. The base class's own extended filter shows up next to the view's settlement filter. The view should list all employees' expense entries, have one filter, and run each action once.

In the constructor the view hands its settlement filter, mInterneAbrechnungFilter, to the base as mErweiterterFilterView. It still leaves the base's own mErweiterterFilter visible, so two filters appear. In Aktivieren it calls base.Aktivieren and then activates mHeaderFilter and mGrid again. The comment I am adding says the base already activates header, filter and grid once. The second grid activation attaches the context menu handlers again, so every action fires twice. I remove the duplicate calls rather than guarding against repeat activation inside the grid, because the base is the single owner of activation. I also hide mErweiterterFilter so only the settlement filter shows. The flags set afterwards, ZeigeSpesenabrechnungsBefehle and ZeigeKundenSpalte, stay where they are.

The list also comes up empty. A combo box with no selection sends int.MinValue, so the filter's reset selects index 0 ("all") for Organisationseinheit and Mitarbeiter. The test seeds one tExpenseServices row, opens "Spesenabrechnung" and asserts that exactly one TExpenseService entry is listed. A single entry shows the list is no longer empty. It probably does not show that actions run only once, so that may still need a look.